Each of the three test classes (FoundationTests, PdfTests, VelsatecTests) carries its own private copy of the same helper that makes a fresh empty folder under the system temp folder. The copies have already drifted: one names its folders "velsatec-" and the others "sytazo-". The tests should get their scratch folders from a single shared place, so the behaviour stays uniform and there is only one copy to maintain.

Today FoundationTests has a private static NewFolder that joins Path.GetTempPath() with "sytazo-" and a Guid in "N" form, creates that directory and returns its path. PdfTests has the same method. VelsatecTests has it too, but with a "velsatec-" prefix. The Lang theory uses it for the folder that holds Lang.ini and the per-culture ini files. The Configurator test uses it as the root of a "sub/EasiSign.ini" path, which leaves the "sub" folder for Configurator itself to create. The duplication is plain copy-paste, and the prefix drift shows it is already going wrong.

I'll put one internal static helper in the test project, keep the "sytazo-" prefix, and point every call site in all three classes at it. The Velsatec scratch folders will now start with "sytazo-" as well. That looks harmless, though any cleanup that searches for the old prefix would need a look. I considered a shared base class or an xUnit fixture, but that would bring in lifetime and cleanup decisions the tests don't need today; a plain static call keeps each test exactly as it is. The tests' behaviour should stay the same, so the existing tests passing unchanged is the check, and the helper is too small to need its own test.